The HE grenade explosion handler in HegrenScript is hard to read because its locals have misleading or meaningless names. `anim` holds the character GameObject, not an Animator. `a` is the hand bone that holds the gun. `temp` is where the explosion effect spawns. The other weapon scripts are getting the same cleanup, so this handler should use descriptive names that match how they name the same things. Gameplay must not change at all: ragdolls, dead-body swaps, gun drops and multi-kill counting should work exactly as now.

Today the explosion loop goes through colliders with a Rigidbody. If the collider's root name contains "Zone" or is "Spawn Hostage", it takes the first child of the root's "Spawn" object as the character. If that character's Animator is enabled, one of two things happens. With MoveType 5 and ShootArea false, the character becomes a deadBody instance. Otherwise it becomes a ragdoll: the animator is disabled, the last waypoint's ShootArea is reset, HostageSeekSteer is switched off, DestroyTimer is switched on, and any held gun is detached. After the loop, the effect spawns 1.7 units above the grenade. The logic is fine. The trouble is that the local holding the character is called `anim`. With expressions like `anim.GetComponent<Animator>()` all over the block, it reads as if an Animator were asking for another Animator.

The other names are just as unhelpful. `a` is the finger bone found under the long "Xg.Ngon Tay T" or "Xg.Ngon Tay P" path, and the held gun is its first child. `temp` is the effect's spawn point. None of these names tells a reader what the value is, and `temp` suggests a throwaway when it is really the final position passed to Instantiate.

I'm renaming `anim` to `character`, `a` to `tay`, and `temp` to `effectPos`. For the hand bone I'm using `tay` rather than an English word like `hand`. The bone path itself uses "Tay", and the matching lookups in ShootArea and MolotovScript are being renamed to `tay` too. One name for the same bone across scripts makes the copies easy to grep and compare. `character` fits better than `enemy` because this branch also handles hostages from "Spawn Hostage", so `enemy` would be wrong for half the cases. `effectPos` follows the pattern of `launchPos`/`targetPos` now used in ShootArea.

I'm deliberately keeping this to names. I'm not changing conditions, the repeated GetComponent calls, or lookup order, and I'm not caching the Animator in a local. Caching would be a reasonable next step, but it would slightly change when components are fetched relative to Destroy and the reparenting. A pure rename is easier to verify by reading. The existing comments already describe behaviour rather than variable names, so they still hold after the rename.

I need to check a few things. None of the new names may shadow or collide with a field or another local in HegrenScript, so I'll look for any existing `character`, `tay` or `effectPos` in the class. Every use inside the block has to be renamed, including the late `DestroyTimer().gun = gun` assignment near the end of the gun-drop branch. Missing one would either fail to compile or, worse, bind to some other `anim` in scope if one exists, so I'll check for that. The null check on `character` before the enabled test has to stay in the same order.

For testing, the build compiling is the first check. Then I'll throw HE grenades in a scene and look at each path. An enemy in the MoveType 5 state should turn into a dead body with its "Du(Clone)" detached. A normal enemy should ragdoll, drop its gun with a Rigidbody, and have DestroyTimer referencing that gun. A hostage should ragdoll, with its seek steering stopped and its T-side item dropped. The effect should still appear 1.7 above the grenade. Catching three enemies in one blast should still give count 3 and one kill_3_ByOneHe increment, as the comment says.